The player controller's sprint length constant also sets how dark the screen goes when the view fades in, so changing one silently changes the other. Whoever tunes sprint timing should be able to do so without touching the fade, which should stay at its current 70% black. The same area also has confusing names (a position called `forward`, `hit_0`, `DistanceHide`), a leftover unused distance calculation, and roundabout camera lookups. These make the raycast and marker code harder to read. Clean this up with no change in gameplay.

Right now `runSeconds` is 0.7f. Its doc comment says it is the sprint length in seconds. The same comment admits that `FadeInScreen` reuses it as the `Color.Lerp` factor between `Color.clear` and `Color.black`, which gives the 70% black fade plane. The two meanings match only by accident. If someone lengthens the sprint to one second, the fade goes fully opaque. If they shorten it, the screen barely dims. That coupling is the real problem here.

I could add a second named constant for the fade blend. But the fade is used in exactly one place, and the value reads clearly next to `Color.Lerp`. So I'll write 0.7f directly in `FadeInScreen` and shorten the `runSeconds` comment so it no longer claims the fade. The fade stays at the same blend and the sprint stays at the same length. The only thing that changes is that they no longer depend on each other.

While I'm in this code I want to fix the names that mislead readers. In the update path, `forward` holds `transform.position`. It is the ray origin, not a direction, and it sits right next to a real direction called `right`, so I'll rename it `origin`. `hit_0` becomes `hit`. It is only used for the 2-unit cast along local right that checks for a "Block_R" tag, then pushes the player back along local -Z at 3 units per second and returns early. That behavior stays as it is. In the marker loop, `DistanceHide` is the distance compared against `DistanceSee`, and the "Hide" part suggests a meaning it doesn't have, so it becomes `distance`.

The marker code also calls `Camera.main.GetComponent<Camera>()` three times. `Camera.main` already returns the `Camera`, so the `GetComponent` step only fetches the component it started from. Dropping it leaves the position, forward vector and `WorldToScreenPoint` results unchanged. Inside the `direction > -0.5f` branch there is also a local `dist` that recomputes the same distance between the player and the object. Nothing after it reads it, so it goes, and the compiler will catch any use I've missed. I'm keeping the `objs[i].gameObject != null` check where it is, because reordering it is a separate question from this cleanup. No other files should need edits, since all of these are private fields or locals.

A test should check that nothing observable moved. After `FadeInScreen`, the fade plane's material color should equal the lerp between clear and black at 0.7. The sprint should still last 0.7 seconds. A "Block_R" collider within 2 units on the player's right should still push the player back and skip steering for that frame. Enemy markers should appear at the same screen positions and under the same distance and facing conditions as before.